The edit-field page and several other view models and services refer to field types, field subtypes and PIT addition modes by names that no longer match the shared enum definitions in the application logic layer. Because of that mismatch the UI code is out of step with the shared model. Every reference should use the current names, and each field should keep the same keyboard, length limit and currency-input behaviour it had before.

Right now `EditFieldPageViewModel` picks a numeric keyboard for `FieldType.Currency`, `FieldType.Integer` and `FieldType.KrsNumber`. It caps `Integer` at 4 characters. It shows the currency input when the type is `Currency` and the subtype is `MoneyAndDateTime`. Those member names are out of date. In the current enum they are `Decimal`, `Int` and `Krs`. The same kind of drift turns up elsewhere: `Select`/`TextArea`/`File`/`NRB`/`FreeText` on the type enum, `Manuall`/`Main`/`Money` on the subtype enum, `OcrPit` on the addition mode, and the `KrsNumber` parameter of `OppInput`. I'm renaming the references and leaving the logic alone. I'm not adding aliases or a mapping layer, because that would just keep two sets of names alive.

One trap: the subtype enum's money value is now named `Currency`, while the old type `Currency` becomes `Decimal`. A blind find-and-replace on "Currency" would wire the wrong members, so I have to map each use by its meaning. Tests should pin down three things. First, `Decimal`, `Int` and `Krs` still get `Keyboard.Numeric`. Second, `Int` still returns a max length of 4. Third, `ShowCurrencyInput` is true only for `Decimal` together with `MoneyAndDateTime`.